The metronome's pause field is named as if it holds a BPM, but it actually holds the animator's playback speed. This misleads anyone reading Restore. It should be renamed to say what it stores, with no change in behaviour.

Pause copies MetronomeAnimator.speed into restorableBpm and then sets the speed to 0. Restore never uses that value as a tempo. It only checks whether the stored value is greater than zero, and if so it sets the speed to bpm / 60 from the current bpm field, so a newly picked difficulty takes effect. The name suggests beats per minute, while the animator speed is roughly beats per second. A reader could wrongly conclude that Restore should bring back the old tempo, or could mix it up with the bpm and songOriginalBpm fields right above it.

Renaming the field to restorableSpeed fixes the confusion at its source. That is better than adding a comment or converting the stored value to BPM, because the zero check is the only thing that matters. The field is private, so only Pause and Restore need touching. Behaviour stays identical: pausing twice still stores 0, so Restore leaves the metronome stopped. Existing tests for pause and restore should still pass unchanged, since this is a rename only.